The template file listing builds its HTML by pasting the skin directory, file directory and current folder path straight into the markup. When a folder name contains an apostrophe, a double quote, an angle bracket or an ampersand, the page breaks. The "up one level" row and the folder rows get broken click handlers, so navigation fails, and the current path at the top shows up garbled or gets read as markup. Folder names with these characters should show exactly as they are, and clicking them should open the right folder.

Right now the listing builds each row's click handler by joining `skindir`, `filedir` and the folder path into a string like `search('TemplateListDP.aspx?skindir=...&filedir=...&dirlist=...')`. That string sits inside a double-quoted `onclick` attribute. The parent-folder row does this with `updir`. Each folder row does it with `dirlist + dr["name"]` plus a trailing slash. The header cell also writes `dirlist` raw as text after the folder icon. None of these values is escaped. An apostrophe ends the JavaScript string early, a double quote ends the attribute, and `<` or `&` in the header is taken as markup.

The values pass through two parsers, so one kind of encoding is not enough. The browser HTML-decodes the attribute first, then runs the result as JavaScript. So I need JavaScript string escaping on the inside and HTML attribute escaping on the outside, in that order. Doing only HTML encoding would leave apostrophes that break the JS literal once decoded. Doing only JS encoding would still let a double quote end the attribute. I'll put this in a small private static helper so the six call sites stay readable and can't end up with the layers in different orders. The header text is plain element content, so `HttpUtility.HtmlEncode` is enough there. This needs a `using System.Web` at the top.

Edge cases. `HttpUtility.JavaScriptStringEncode` turns null into an empty string, so an empty or missing `skindir` or `filedir` still gives a valid handler. The folder-row value is `dirlist` joined with the `dr["name"]` object. I'll encode that joined string as one value and append the literal trailing slash outside the encoding, which needs no escaping. The row title still comes from `GetText("filemanage_view_opendir")`, and I'm leaving it as it is. The file rows in the else branch probably build similar markup and still need a look.

A test should render a listing with folder names containing `'`, `"`, `<`, `>` and `&`. It should check that the header shows them HTML-encoded and that each `onclick` contains the JS-escaped, then attribute-encoded, form. It should also check that the handler decodes back to the exact original path, so clicking goes to the intended folder. A plain folder name should produce the same output as today.